The test methods across the component test classes (InputsTests, ExcelTests, TabLayoutTests, MenuTests, DialogTests and others) start with tracking codes such as J1_, J10_, J42_J50_ or Slip11_. These codes mean nothing to someone reading the test runner output, and they get in the way of finding a test by the component it covers. Some codes are also shared by several tests. I want every test named only by the component and the behaviour it checks, with the same wording as now, so the lists sort and read naturally. No test body should change.

Today each [Fact] in InputsTests carries a leading code before the component name. Examples are J1_QUAVINEXInput_masks_follow_the_Type, J10_ComboBoxInput_registers_its_Shortcuts_with_the_key_script and Slip15_BymIstasyonDurumComboBox_IgnoreDurums_leaves_the_named_statuses_out. The rest of each name already says what the test does. The prefix only ties the test to some outside numbering scheme. The same pattern shows up in ExcelTests, TabLayoutTests, MenuTests and DialogTests, with forms like J58_, Slip13_ and the combined J42_J50_.

The fix is simply to strip the prefix and leave the descriptive part exactly as it is. I am not rewording the names. If I did, a rename would turn into a judgment call per test and the review would get much harder. One thing I still have to decide is whether to move the codes somewhere else, such as a Trait attribute or a comment. Nothing in these files reads them, so I would rather drop them than carry dead metadata along. I also keep the existing casing, Quavinex versus QUAVINEX, because it matches how nearly every component type is written in the render calls. For example, QuavinexDateEdit renders QuavinexDateEdit.

QuavinexPhoneInput_returns_digits_only_and_shows_a_new_bound_number is an odd case. The name says Quavinex, but the test renders QUAVINEXPhoneInput. I leave that casing alone, because changing it is outside a prefix-only cleanup.

The main edge case is collisions. Several tests shared a prefix, such as the two J10_ComboBoxInput tests, the two J11_BymIstasyon tests and the three J40_TabPageLayout tests. In each group the descriptive suffixes already differ, so the names stay unique within their class. I should still check each class for duplicates after stripping, since two methods with the same signature would not compile. QUAVINEXFloatingInput_shows_label_and_tooltip_and_binds_value and QUAVINEXFloatingInput_keeps_the_decimals_of_a_double stay distinct. A name can also collide with an existing helper, such as Host or ImportToast in the other classes. Those are differently named, but the compiler will tell me for certain.

Because test names can be referenced from outside the code, I need to look for any filter strings, CI configuration or documentation that select tests by the old J or Slip codes. Those would silently match nothing after the rename, and they would need updating or removing. Other test classes that are not part of this pass probably use the same prefixes too. I want every class done together, so no mixed convention is left behind.

No behaviour changes. The method bodies, parameters and attributes stay identical, so no new test is needed. The check is that the suite still builds and runs the same number of tests, all passing as before. After that, a search for method names starting with J followed by a digit, or with Slip followed by a digit, should come up empty across the test project.